When a strategy set to calculate on bar close is started, its historical run always leaves the last loaded bar for real time, even when that bar closed before the start. That bar is then processed with Historical false, and any trade on it lands outside Strategy Performance > Historical. Only a bar that is genuinely still forming should wait for real time.

Today, in the loop that picks the next bar across _BarsArray, a running strategy with calculateOnBarClose treats the final bar of every series as still forming. It subtracts 1 from bars.Count no matter when that bar ends. With ticks stored earlier today, bar 7 is complete before the start, yet it is held back and reported with Historical false. The real cause is that "last bar" is being used as if it meant "open bar". The check I want is whether the bar's end time, bars.GetTimeEnd(bars.Count - 1), lies after Account.Connection.Now. I use the connection's clock rather than DateTime.Now so the test agrees with the feed the strategy runs on, which matters in simulation.

Edge case: an empty series would index at -1, so I guard with bars.Count > 0 before calling GetTimeEnd. When the strategy is not running, or does not calculate on bar close, the behaviour stays the same. The existing T49 test has to change: bar 7 should now come through as True, and bar 8 should be the first bar with False. A test should pin down that a bar that closed before the start runs historically. It should also check that a bar still open at the start is still deferred to real time.